The section fields on the BRANOTOR file object are named uq, ur, us, ut, uu, uv and uw. Those names say nothing about what they hold. The measurement-access code reads them constantly, with lines like this.oa.uw.dk(mesNdx) and branotor.ur, so anyone reading that code has to keep a mental table of which letter is the header, FLS, FHS, RDS, VLS, PDS or MMH. The fields should carry the names of the sections they hold, so the code reads on its own. Behaviour must not change at all: same reads, same writes, same null handling for files without an MMH.

The file object keeps seven internal fields. A comment there says they are the sections of a single-measurement file plus the MMH of a multi-measurement file. Each is typed as one of BRANOTOR_Header, BRANOTOR_FLS, BRANOTOR_FHS, BRANOTOR_RDS, BRANOTOR_VLS, BRANOTOR_PDS and BRANOTOR_MMH, but the names are two-letter codes. In the measurement-access class I copy them into this.header, FLS, FHS, RDS, VLS and PDS. I also reach through this.oa.uw for the multi-measurement index: to fetch a measurement offset with dk, to initialise it with dl on the first measurement, to register a new offset, to write it out after AppendStart's sections, and in GetInternalData for the "MMH" key. Every one of those call sites forces the reader to decode uw as the MMH.

I'm renaming the fields after their types, so header, FLS, FHS, RDS, VLS, PDS and MMH. That way they match the local property names this class already uses and the string keys in GetInternalData. I considered adding readable accessors and leaving the old fields in place, but that gives two names for the same thing. The fields are internal, so renaming them directly is cleaner. The methods themselves (dk, dl, cj, ks, load) keep their current names. Renaming them is a separate, larger step whose meaning I would have to confirm first.

Alongside this class, the declaring class changes: its create path, SetSections, Open, IsMultiMeasure and CountMeasurements all use the fields. Anything else in the assembly that touches these internal fields also needs updating; a build will flag any I miss. Semantics stay identical. IsMultiMeasure still tests MMH for null, and the "MMH" key still returns null when there is no index. A test should open a single-measurement file and a multi-measurement file and check section data, the measurement count and the MMH null case, both before and after the rename.